The network-state listener's notify method is misspelled as "NotifyNeworkStateChanged", a name callers must type and search for. Rename it to the correct spelling on the interface, its implementation, and every caller, including the connectivity broadcast handler, with behaviour unchanged.

Right now the connectivity handler reads the active network info and the mobile info, works out isConnected, and calls ServiceFactory.Instance.NetworkStateListener.NotifyNeworkStateChanged. It passes a null sender and either ReachabilityState.Wifi or NOT_REACHABLE. The typo is declared on the listener interface in ValvoLin.Utilities, and the class that locks on stateLocker implements it. So the name has to change in the interface, the implementation and the call sites together, or the build breaks.

I could add a correctly spelled method and keep the old one as a forwarding alias. That does not buy much, because the callers probably all live in the same solution, so a straight rename is simpler. Other callers beyond this handler, such as other platform projects, still need a look before I rename. There is no behaviour change, so a compiling build covers it. At most, a test can check that a call to NotifyNetworkStateChanged still raises OnNetworkStateChanged.